The module scan that fills dicModules reads each component's name through a cast to _VBComponent_Old, done three times per component. This is noisy and leans on an old interface for no gain. The loop should read the name directly from the VBComponent it already has, and behave as before.

Right now the loop over _clsVBE.ActiveVBProject.VBComponents names its variable o2 and pulls the name with (o2 as _VBComponent_Old).Name in three places: to call GetModule, as the dictionary key, and in the log message. The variable is already typed VBComponent, so Name is probably reachable on it directly. If it is, the as-cast adds nothing and only hides intent. If the cast ever failed it would return null and the .Name access would throw, which is another reason to drop it. I want to rename o2 to component and read component.Name, matching the clean-up of the _CodeModule casts elsewhere in this namespace. I'll confirm that VBComponent exposes Name before relying on it.

Behaviour stays the same otherwise. A module that GetModule returns as null is still skipped. dicModules.Add still throws on a duplicate name, and the comment there still holds. I considered reading Name once into a local. The property access is cheap enough that I'm leaving it. A test should load a project with a few components and check that dicModules is keyed by each component's name and that the "loaded" log lines match.